Undoing a layer import removes every layer in the imported list from the project. That includes layers that were already in the project before the import and that the import skipped. Undo should remove only the layers the import actually added, so pre-existing layers survive an import/undo cycle.

Today `ImportLayers.Execute` walks `_layers`. For each layer it gets the collection from `GetCollectionForLayer` and calls `Insert(0, layer)` only inside the branch for layers that are not already present. Layers that are already present are activated but not inserted. `Undo`, however, loops over the whole `_layers` list and calls `Remove` on each one. The existing comment even says it also removes layers that were there before, which is the bug. Undo has to mirror what Execute actually did, not what it was asked to do.

I'll keep a separate list of the layers Execute inserted, add to it right after each `Insert`, and have Undo remove only those. I'll clear the list at the start of Execute so a redo starts fresh, and again after Undo. Re-checking membership at undo time doesn't work, because by then both kinds of layer are in the collection. The activation done for already-present layers is not reverted by this change; that probably still needs a look. A test should import a mix of new and already-present layers, undo, and check that only the new ones are gone. It should also run execute, undo, execute, undo to confirm nothing is removed twice.